A player who signs in to Google Play and opens multiplayer never gets a multiplayer fighter on the game server. Registration needs a saved country code, and nothing in the game saves one. The F2 tests hide this because they seed the saved name, avatar and country themselves instead of going through sign-in. A second case also fails: the first sign-in has no display name yet, and a later start with a name should still register the player once. Registration should work through the real sign-in in both cases, so real players can find opponents.

The F2 tests do not sign in today. `SignedInBefore` writes "Alice", the avatar URL and "DE" into the `My_Multiplayer_Fighter.txt` tags directly, and the tests then spawn the multiplayer scene's `UploadDBMultiplayer`. Its own comment says the country code is something "nothing in the game writes". So the tests pass only because they supply a value the game never produces, and the path a player actually takes through sign-in is never exercised.

In `UploadDBMultiplayer`, the first-time branch (when `FirstTimeOnline_Multiplayer == 0`) checks `ES2.Exists` on the CountryCode tag before it goes on. On a real device that tag never exists, so the fighter is probably never registered. The natural place to save the country is `MainGui`'s sign-in, right where it already saves the avatar URL, taking the device's default locale country through `java.util.Locale`. I prefer that to having the multiplayer scene work out the country itself, because sign-in is already where the profile values are gathered and saved together. `UploadDBMultiplayer` then only has to read the saved values.

The second case is a profile without a display name. `MainGui` only continues when `PlayerName` is not empty, so the first start saves the avatar and country but no name, and nothing registers. On a later start the name arrives, and the saved avatar and country must count once together with it. I suspect `AllInfosCollected` can carry counts from before and overshoot whatever total the code waits for. Resetting it to 0 at the start of the first-time branch, before `LoadFighter_Stats`, makes each pass count from scratch. I still need to check how that counter is compared before relying on this.

For the tests, I want them to go through sign-in instead of seeding values. `F1_SignInTests.Menu()` already spawns the menu with its `MainGui` and `UploadDBMultiplayer`, so it has to become `internal` to be used from F2. The player's identity comes from environment variables: `MMA_PLAYER_ID`, `MMA_PLAYER_NAME`, `MMA_PLAYER_AVATAR_URL` and `MMA_DEVICE_COUNTRY`, alongside the server URL variable. The constructor sets Alice, a German device, with her avatar served by the test server. Because these are process-wide settings, `Dispose` has to save all of them up front and restore every one afterwards, not just the server URL as it does now. `SignedInBefore` then goes away.

The no-name case needs two details. The name is set to empty, and the avatar points at Google's servers, which the test machine cannot load. After about two seconds of running, the server must still have zero players. Then the name becomes "Alice", the game restarts, the menu is opened again, and exactly one player must appear. The existing checks stay in place: the fighter that changes power afterwards must be synced under the same registered id, not under a new one.

What the tests should pin down is that signing in alone leads to registration: player count 1, id 1 for "Alice", and a fighter string starting with the `_FIGHTER/My_Multiplayer_Fighter//` prefix. A start without a name must not register, and the following named start must register exactly once. The F4 cloud backup changes, where `UploadDB` resets `StartedFirstTime` on quit so every later start backs up, touch a different feature and do not affect this file.